Copying a planning level, or an entity that references a planning level and a job config, loses the stored reference Guids. The copy keeps the object references but not their Guids. Export and import then lose track of the parent, planning level and job config. Copies should carry those references over fully.

NhPlanningLevel.CopyPropertiesFrom copies Parent, Name and AlarmLevel. The second CopyPropertiesFrom copies Visible, PlanningLevel and JobConfig. Neither copies the backing Guid fields: parentGuid in the first, planningLevelGuid and jobConfigGuid in the second. The comment nearby says reference Guids are written into the object only when the underlying object is never exported; otherwise the custom SetGuidOnlyReferences handles them. So a copy can end up with a null or default Guid even though the source had one, probably because the source was loaded Guid-only and the object reference is null. I'll assign the private Guid fields directly next to the reference assignments. I won't route this through the property setters, since they may resolve objects or have side effects I'd need to check.

A test should copy from a source whose reference is null but whose Guid is set. It should assert that the target keeps that Guid. It should also cover the normal case where both the reference and the Guid are populated.